The Range type holding an inclusive span of uint values does nothing useful. The constructor ignores its bounds, both enumerators return null, Contains always says true, T always gives 0, and Count reads 0 and ignores writes. Code that builds or walks ranges gets wrong answers or crashes. Range should store its ends and answer these questions correctly for inclusive bounds.

Every member of Range is a placeholder today. The constructor chains to this() and drops begin and end. GetEnumerator and GetReverseEnumerator return null, so a foreach over a range throws. Contains returns true for any value, T returns 0, and Count is 0 and its setter does nothing. I store begin and end in first and last and build each member on inclusive bounds. The enumerators yield a value and then stop once it equals the far end, instead of testing value <= last in the loop condition. That way a range ending at uint.MaxValue, or starting at 0 when walked in reverse, does not wrap around and loop forever.

T returns the fraction of the way from first to last, computed in double so that value - first cannot underflow as unsigned when value is below first. A one-value range would divide by zero, so it returns 0 instead. Count is last - first + 1, and setting it moves last while keeping first fixed. Tests should cover:
- both enumeration orders, including ranges that touch either end of uint;
- Contains at each bound and just outside it;
- T at first, at last and at the midpoint;
- a Count round trip.